In this chemistry experiment scene, and in many sibling scenes, the camera can start in the wrong place: position, look-at point, field of view or background colour do not match the values the scene sets. Each scene should open with the camera it configures.

In Start, the scene calls Lab3D.labScene.initCamrea on the "PhysicalExperimentPlaces" camera before it assigns backGroundColor1, initCameraPosition1, initLookAtPosition1 and initfieldOfView1. initCamrea probably reads those fields when it sets up the camera. If so, it sees whatever values were left over from the previous scene or the defaults, and the scene's own values only take effect on a later reset, if at all. The simplest fix is to move the initCamrea call after all four assignments and leave the values themselves unchanged. I could instead change initCamrea to take the values as arguments, but every scene already uses this field-then-call pattern. Reordering fixes the bug with no signature change.

The same misordering shows up across many scene scripts, including one that passes no second argument, ones whose camera object names are unclear strings, and one that sets the title name between the camera fields. Each of them needs the same move, and I should still look over the remaining scenes. To test it, load this scene after a scene with different settings. The camera should start at (0.02, 0.27, -0.59), look at (0.02, 0.21, 0), use a field of view of 60, and show the 80/255 grey background.